Asking the password generator for more special characters than exist, with repetitions disallowed, should fail fast with an ArgumentException, as it already does for digits. Today a request such as 31 specials without repeats appears to hang instead of reporting the impossible request.

GeneratePassword already rejects 11 digits with repetitions off by throwing ArgumentException, because only ten distinct digits exist. The special-character path probably lacks the same pre-check. When repetition is off, its picking loop keeps drawing until it finds a character not yet used, and it never finishes once the pool runs out. The fix belongs in PasswordGeneration: before generating, compare each requested count against the size of its character pool, the specials pool included. That beats a retry cap inside the loop, because the request can be judged impossible up front and the error matches the digits case.

The test has to guard against a hang, so I run the call in Task.Run and race it against a ten-second Task.Delay with Task.WhenAny. I assert that the generation task wins and then that it faults with ArgumentException. The test method becomes async Task. The existing assertions stay as they are: repeats allowed still yield 11 digits, and all-zero counts still return null.